Syncing time slot availability overrides for an event wipes the local overrides even when the service call fails or returns nothing. A failed call, such as a lost session, leaves the event with no overrides, and it silently loses its ticket limits. Local overrides should survive a failed fetch and be replaced only when the service really answers.

Right now SyncTimeSlotAvailabilityOverridesOfEvent deletes and commits all overrides for the event before it calls _vellaTro.GetTimeSlotAvailabilityOverrides. So when that call returns null, the data is already gone and the method just returns. Its doc comment even says this outright. The fix is to fetch first and bail out on null before touching the repository. An empty list still counts as a real answer, so it should still clear the overrides. That means null and empty, which the current check lumps together, have to be told apart. I'm keeping the delete-then-insert flow rather than diffing old and new rows, because that would be a larger change for no gain here. The summary comment needs rewording to match.

The test should sync definitions and overrides for an event, log the API out so the fetch returns null, and sync again. It then checks that the single stored override still holds 10 available tickets.